The main window's presenter has no single step that connects it to the globe viewer: taking the viewer's objects, making them available to the rest of the program, and reacting to object actions and to terrain and input-mode changes. This must happen exactly once, even if requested again.

The presenter has SGWorld and SGWorld70 fields, and handlers such as SGWorld_OnObjectAction, TEViewController_OnTerrainChanged and TEViewController_OnInputModeChanged. Nothing in this class wires them up in one place. The new test fixture starts the program through Program.SetupServiceLocator and drives buttons that act on GlobeHost.Instance. So the wiring has to be reachable from whoever shows the viewer, probably the view once its control exists. I add one public method. It reads both interfaces from GlobeHost.Instance, registers SGWorld65 and SGWorld70 in UIBase.ServiceLocator, and subscribes to the host's OnObjectAction and to the two events on Model.TEViewController.

A second call would register the objects again and subscribe every handler twice, so each event would be handled twice. I use SGWorld != null as the guard. The callers still need a look so that every path invokes this before anything uses SGWorld. A test should check that calling it twice leaves a terrain change handled only once.